The main screen controller has leftover clutter: a one-use delegate variable that exists only to pass LoadingCallBack into the loading-image coroutine, and a local named "Activity" that actually holds the leaderboard panel. It should read clearly without changing behaviour, in line with the cleanup across the other game scripts.

In the panel branch, the code assigns LoadingCallBack to an Action<bool, GameObject> local and passes that local to ClueManager.Instance.LoadLoadingImage. C# converts the method group to the parameter's delegate type on its own, so the local adds nothing. Passing LoadingCallBack directly should compile, provided LoadLoadingImage's parameter is that delegate type. I'd confirm the signature rather than assume it. In the leaderboard handler, the instantiated RectTransform is called "Activity". That reads like the PelsaTec activity type or some other concept. Naming it leaderBoard matches the "LeaderBoard" prefab it loads.

Both edits are local and change no behaviour. The rename only touches the two lines where the variable is used. I'm leaving the friends-list branch and the redundant `.transform` on a RectTransform as they are, so the edit stays minimal. No new test is needed. A check that the leaderboard still opens and the loading image still shows is enough.